When an element has several curves (or a region has several loops), only the last one's point ids end up in the exported point-id list. Any point that is already in the shared point list is also dropped. The export must list every point of every curve, in order.

In StorePoints the loop over FCurves builds a fresh RevitPointIDList for each curve. Each curve's list therefore replaces the previous one, and only the last curve's ids survive. On top of that, an id is kept only when Points.AddVector returns true. I read that return value as "newly added", though I should confirm it. If so, a point shared with an earlier curve or another element gets an id back through out id but never reaches the list. The list that WriteData streams is then both short and misaligned.

The fix is to create the list once before iterating the curves and to append the out id unconditionally, since AddVector still reports the id even when it returns false. RegionData has the same two faults across its loops and needs the same treatment. A test should export two curves that share an endpoint and pin that the list holds every point of both curves in order, with the shared id repeated.